In MenuWeaponServiceButton, the two places that start the "SpinLight_rotate" animation after a dollar or crystal purchase wrap GetComponent<Animation>() in a redundant explicit cast to Animation. This is leftover noise. Clean it up so the code reads like ordinary typed component access, with no change in behaviour.

In both purchase branches, spinLight is looked up under MenuLights as "FX_Spin/FX_SpinLight" if it is not set yet. If it is found, the code calls Play("SpinLight_rotate") on its Animation component. The generic GetComponent<Animation>() already returns an Animation, so the cast in front of it does nothing. It only clutters the line and suggests the call returns something looser, like the older non-generic lookup would. I am dropping the cast in both places and keeping the call itself.

Behaviour stays the same. The null check on spinLight is unchanged. As before, if the Animation component is missing, Play would still hit a null. This cleanup does not address that, and I will not touch it here. A test does not add much here. The checks I want are that the project still compiles and that the spin light still rotates after a successful purchase with dollars and with crystals.